The online tests check internal plumbing instead of what the player sees. One test only confirms that the connectivity layer raises an event when reachability changes; it says nothing about what happens on screen when the network goes away. The reminder test also starts from a clean launch, so it never covers a game opened from the previous run's reminder. I want tests for the visible outcomes. When the game is opened from a reminder, that reminder's id should be recorded, and pausing should still leave exactly one reminder. When the network drops while the social promotion window is open, the no-network popup should appear, and dismissing it should close the window too.

Right now `NetworkStateChangesAreRaisedFromReachability` subscribes to `ConnectivityBase.onNetworkStateChangeEvent` and expects the sequence false then true as reachability flips. That ties the suite to an internal event in `MIVEFEN.Connectivity.Internal` and does not cover what the player should see. I'm replacing it with a scenario. Instantiate the `SocialPromotionWindow` prefab, show it, and run two frames. Assert that no `Popup` exists yet, so the later popup can only come from the network change. Then set reachability to `NotReachable`, run two frames, and press the popup's first button through `ButtonAction(0)`. After that, `window.IsActive()` should be false. With the old test gone, the `MIVEFEN.Connectivity.Internal` and `System.Linq` imports are unused, so I drop them.

For the reminder test, I want the launch to happen as if the player tapped last run's reminder. So before `StartGame` I create the "defaultChannel" channel, schedule notification 7 on it, and call `OpenFrom(7)`. Then I assert that `Notifications.LaunchNotifId` is "7". The rest of the test should hold unchanged. Pausing leaves a single reminder keyed 7 that fires seven days out at 17:00, and resuming clears it. This matters because the scheduled entry from the earlier run must not survive as a second notification.

The entries in the fake binding's `Notifications` are now compared directly against the `DateTime`, with no `.FireTime` field. I still need to check that the fake binding stores the fire time as the value, and that `Schedule` accepts the channel and string arguments I pass. I also need to confirm that the social window really listens for the no-net popup. Otherwise the new test fails for the right reason and shows where production code still needs work.